The stage options panel still reads and saves the user's remembered shared working directory under the old CYDAFEN registry path. The rest of TasManager now uses the EDSL vendor key, so the remembered folder should live under EDSL as well. That way all the application's settings sit under one vendor name.

In pnlStageOptions1 the panel first fills txtWorkingDirectory from WzdData.UNCDirectory. It then opens Software\CYDAFEN\TasManager\Directories under HKCU and, if that key exists, lets its SharedUNCDirectory value replace the text. When the user picks a folder, the path goes through MappedDriveResolver.ResolveToUNC and is written back with CreateSubKey to the same CYDAFEN path. The version check elsewhere is moving to Software\EDSL\TasManager under HKLM, so this panel is the odd one out. I change both the OpenSubKey and CreateSubKey strings to EDSL so that reads and writes stay matched.

A mismatched pair would lose the saved folder every time. One edge case: users who already saved a folder under CYDAFEN will fall back to the wizard's UNC directory once, until they pick a folder again. I am not adding migration code for that. A test should set a folder through the dialog and check that SharedUNCDirectory appears under the EDSL key. It should then reload the panel and confirm that value fills txtWorkingDirectory. Other references to CYDAFEN in the project still need a search.